In the ICE number page handlers for ModelUpdated and ModelDeleted, two locals sit side by side: icenumberToRemove and iceNumberToRemove. They differ only in the case of one letter. One holds the button view model from IceNumbers, and the other holds the UserIceNumber from the model list. Because the names are so alike, they are easy to mix up and hard to review. The local that holds the button should get a name that says what it holds. Behaviour stays exactly as it is. This is part of a wider naming cleanup.

Both handlers scan IceNumbers for a button whose ID matches the incoming UserIceNumber. There is no break, so if several buttons match, the last one wins. The handlers also look up the matching model entry with SingleOrDefault. The button goes into icenumberToRemove and the model entry into iceNumberToRemove. The code then checks the button local for null and removes one object from each list. The update handler appends a fresh entry and button, so the entry moves to the end. The delete handler sets ShowHint when IceNumbers.Count is zero or less. A reader has to look closely at one capital letter to tell which list each Remove call acts on. That is the whole problem.

I am renaming the ImageButtonViewModel local to buttonToRemove in both handlers. I leave iceNumberToRemove alone, because it already names the model type it holds. I thought about also pulling the shared scan-and-remove logic into a helper. That would change structure and is not needed for clarity, so I keep this to a rename. The null check, the loop and the order of the Remove and Add calls all stay as they are. I rename every use of the variable so nothing still points to the old name.

The same cleanup renames RoadAssistance to OpenAssistanceForm in the assistance request page, including the InsuredViewModel doc comment and the comment that mention it. Other places may still refer to the old names, so a search for them is worth doing. No behaviour changes, so there is nothing new for a test to pin down. If tests exist, they should still confirm three things: an edited ICE number moves to the end of the list, a deleted one leaves both lists, and the hint shows once the list is empty.